The UI data parser gives different results depending on the machine's regional settings. On systems where the decimal separator is a comma, the numbers in colour strings (RGB, CMYK and white levels, plus the alpha) and the view alpha property are misread, and colours and transparency come out wrong. The alpha suffix in the colour string is also written with a comma, so it no longer reads back. Parsing should give the same result in every locale. Separately, calling exec with _checkVersion set to false still runs the version check. That flag should be honoured so callers can skip the check.

The entry point exec takes a _checkVersion parameter that defaults to true, but the body calls checkVersion(root) unconditionally, so the flag does nothing. The fix is small: wrap the call in a test of _checkVersion. The summary comment on exec should mention that the version step is optional, so the documented step order stays accurate. The default stays true, so existing callers that pass nothing keep the check.

The larger problem is culture. The colour converter splits the colour bytes on spaces and calls float.Parse on each component with no format provider. The view alpha is read with float.TryParse, also without one. The source data always writes numbers with a dot. Under a culture such as German, where the dot is a grouping separator and the comma is the decimal point, something like "0.5" is probably read as a quite different number or rejected. The NSRGB and NSWhite paths then multiply by 255 and cast to UInt16, so a misread component gives a wrong or overflowing hex channel. For alpha, a TryParse failure leaves the value at 0, which makes the view fully transparent. That is the worst visible symptom.

There is also a write side. The alpha suffix is appended with string concatenation of a float, which formats in the current culture. Under a comma culture the suffix becomes "0,5". The code that later splits the colour string on ':' and parses the suffix has to agree on the format, so I format the suffix with the invariant culture too. That reader also needs to parse with the invariant culture; it currently uses Single.Parse with the current culture. The same reading code turns hex pairs back into bytes through GetHexVal, which only handles uppercase letters. The writer here produces uppercase through "X2", but accepting lowercase there is a cheap fix that goes along with this work.

I could set the thread culture to invariant for the length of exec. The explicit CultureInfo.InvariantCulture on each call is better. Changing CurrentCulture affects the whole host application and anything running on that thread, and it hides the assumption instead of stating it at the point where text becomes a number. I add a using for System.Globalization. For the alpha TryParse I pass NumberStyles.Float explicitly, because the overload that takes a provider also requires a style. I keep the existing behaviour where an unparseable alpha leaves 0, since changing that fallback is a separate decision.

Edge cases: the CMYK path only parses inputs and computes with Math.Min, so fixing its four component parses and the parse and format of its alpha suffix is enough. The optional fourth or fifth component is still detected by array length, so the colour format does not change. Hex output is unchanged because "X2" does not depend on culture. The manual zero-padding of red, green and blue is redundant with "X2" but harmless.

A test should set CurrentCulture to a comma-decimal culture and convert an NSRGB value of "1 0.5 0 0.5". It should expect "#FF7F00:0.5", since 0.5 times 255 truncates to 127, which is 7F. It should check NSWhite "0.5 1" gives "#7F7F7F:1" and that a CMYK sample matches the documented example. It should check that an alpha property of "0.5" gives a view alpha of 0.5, not 0. Finally, it should check that exec with _checkVersion false loads a file whose version would otherwise be rejected.